The capture tests that feed frames or bad bitmap headers through a fake card and then poll for results block the xUnit test thread for the whole wait. Polls such as Until or reads of the acquired frame may then stall or time out, depending on what the code under test needs from the calling thread's context. These tests should run their bodies off the test runner's thread, so that they pass reliably and report failures normally.

Right now Frames_ComeOutTopDownWhateverTheCardSends and BadHeaders_AreRefusedAndTheCardIsBadFormat are plain void theories. They build a card with Card and Join, then spin in helpers like Until until cap.State reaches BadFormat or a bitmap shows up. All of this runs on the thread xUnit hands the test. That thread probably carries the runner's synchronization context, and code in the capture pipeline may post back to the context it was started from. If so, a body that blocks while polling can starve that work, and the polling never sees the state change. The output tests in another file show the same pattern and are getting the same treatment, which suggests a shared cause rather than something specific to bitmaps.

I'll make each test return Task and wrap its existing body in Task.Run. That moves the work onto a pool thread with no such context, and I don't have to turn every helper async or thread cancellation through Until. xUnit awaits the returned task, so an Assert failing inside the lambda still surfaces as a normal test failure. The class's Dispose should also still run only after the task completes, which is worth confirming. The body itself stays the same, including the bitmap pixel checks and the Csvc "badFormat" check. The other tests in this class that poll should probably get a look too, but I'll limit this to these two theories. What proves the change is that every InlineData case of both theories passes consistently.